Opening a part for review and opening it for editing both write the same "opened" entry to the workflow history, but each path builds that record by hand with its own copy of the same field settings. Only the comment differs. I want one shared way to log this entry, so both paths stay consistent and a future change to the record only has to be made once.

Right now, the review path ("Atidaryta peržiūrai") and the edit path ("Atidaryta redagavimui") each save the other changes to `sDB` and `ldb`. Each then builds a `SYVORA.WorkflowHistory` with the same fields. `PartID` is `bp.Id` and `UserID` is `NsUserInfo.Id`. Both `InRole` and `ToRole` are `part.CurrentOwnerRole`. `ActionDateTime` is `DateTime.Now` and `Approve` is true. Each path then adds the record to `sDB.WorkflowHistories` and calls `SaveChanges`. Apart from the comment text, the two blocks are the same, which means they can drift apart. I'll add a private helper, `AddOpenedHistory(sDB, part, comment)`, in this class and call it from both places. I'll pass the context in rather than open a new one, so the record still goes through the same `sDB` instance.

The helper takes `part` instead of `bp`, so it will probably set `PartID` from `part.Id`. I still need to confirm that `bp.Id` and `part.Id` are the same value in both callers. If they aren't, the helper needs the id as a separate argument. The helper should call `SaveChanges` itself, so the order stays the same: the earlier saves, then the history save, then the `WorkTest` control is created. A test should open a part each way and check that exactly one history row is written. That row should have the right comment, the current user, `InRole` equal to `ToRole` equal to the owner role, `Approve` true, and the expected part id.